When the reprint-log API cannot be reached (network down, DNS failure, refused connection), the requests in the async reprint-log model throw, and because several of these methods are fire-and-forget the exception can take down the WPF app. A failed fetch or save should instead end quietly. The fetch should be logged where a logger is already used, and the instruction lookup should report an empty result so the UI is not left waiting. The instruction lookup also builds a malformed URL: its parameters are joined with commas and are not escaped. They need to be proper, URL-encoded query parameters.

Each of the three request paths in this model does the same thing. It builds an HttpRequestMessage, applies headers through CustomHttpClientHandler.UpdateRequestMessageHeader, awaits client.SendAsync, reads the body as a string and passes it to a parser (PrinterReprintLogGetterParser or PrinterReprintLogSetterParser). Nothing guards the send. Set is declared async void, so a failure there cannot be observed by any caller, and the other paths probably run the same way. An HttpRequestException from an unreachable endpoint therefore escapes to the synchronization context and can crash the process. It is the transport failure that does this, not a bad response, because the parsers already handle a null or false result.

I want the failure to stop at the point of sending. I will wrap the send and the body read in a try/catch for HttpRequestException and declare content before the block, so the parsing code after it stays as it is. In the first method, where log is already used for trace messages, I'll log the exception with a short message before returning. In the method that reports to progressHandler, I'll report an empty List<string?> first so the consumer gets a definite "nothing" instead of waiting forever. Set just returns. I'm catching only HttpRequestException, not everything, so that a programming error still shows up.

The URL problem is separate but sits in the same method. The request URI is the base address with cl=PTeyesT or cl=PTeyesP appended, followed by BuildQuery(param). BuildQuery returns ", " plus its query text, which suits some other purpose but is wrong inside a URL. I'll add a separate helper that turns the dictionary into a sequence of &key=value pairs, with both the key and the value passed through Uri.EscapeDataString. This matters for values that contain spaces, ampersands or Japanese text. An empty dictionary gives an empty string, which leaves only cl. I'll leave BuildQuery alone because other callers may still depend on its format, though that needs a check. Both the test and production URI branches have to switch to the new helper.

Tests should check that the query builder turns a dictionary with reserved and non-ASCII characters into correctly escaped &-joined pairs, and that an empty dictionary produces nothing extra. With a handler stub that throws HttpRequestException, the instruction lookup should report exactly one empty list and throw nothing, the fetch path should log an error, and Set should return without throwing.